The button-tap handling in the GUIManager's PressButton is hard to read and easy to break. The value computed from the vertical tap position is named as an X "world space" coordinate and the horizontal one as a Y, so the bounds check on the object panel reads backwards. The object that groups an elevator's or pipe's two ends is just called obj1. The row calculation also hardcodes 800 instead of using the reference screen height it scales against. I want these names to say what they hold and the formula tied to that reference height, with tap behaviour unchanged.

PressButton takes the tap as (PosY, PosX) and scales each to the reference layout. PosY is divided by height and multiplied by optimalHeight, and the result is stored in PosXInWorldSpace. PosX is scaled by width and optimalWidth and stored in PosYInWorldSpace. The panel test then reads as "Y below 358 and X between 50 and 635", when it really means horizontal under 358 and vertical between 50 and 635. Neither value is in world space either: they are screen positions rescaled to the optimal resolution. The names are swapped and mislabelled. Anyone touching the panel bounds would probably adjust the wrong axis.

I'll call them TapHeight and TapWidth, since that is what they are: the tap's vertical and horizontal position in reference-layout units. I considered making them plain X and Y names with the correct axes. But "height" matches optimalHeight and the "from the top" arithmetic that follows, and it stays clear of world coordinates. The comparison constants 358, 50 and 635 stay exactly as they are. I'm only renaming the operands, so the condition keeps its meaning. I'm leaving the unusual (PosY, PosX) parameter order alone. Changing it would touch every caller for no behavioural gain, and the new local names already make the mapping readable.

The row index is Floor((800 - vertical - 153) / 55). The 800 is the reference screen height. The vertical tap position in this method is already scaled by optimalHeight, so a literal here means the two could drift apart. I'll use optimalHeight in its place. This is the one edit that could change behaviour. If optimalHeight is 800, tap-to-row mapping is identical. If it is something else, every row index would shift. I still need to check how optimalHeight is declared and initialised before relying on this. If it isn't 800, I should stop and decide which value is correct rather than silently changing which button a tap selects. The 153 offset and 55 row height I'm keeping as literals. They are layout constants, not a duplicate of an existing field.

Inside the branch for Elevator and Pipe, obj1 is the container instantiated from the "structure" prefab and named PrefabName + "Pair". It is parented under the global "structure" object, and then both the start piece (StartLoc or PipeStart) and the end piece are parented to it. I'll name it pair, which matches the name it gets in the scene. Each later `transform.parent = obj1.transform` in the elevator-end and pipe-end branches has to follow. Those are the only uses I know of, and it's a local, so the compiler will flag any I miss. The separate obj and structure locals keep their names. obj is reused for several different pieces, and renaming it would be a bigger and riskier change than this one.

This fits a wider naming pass across the GUIManager partials and LevelEditor. There, throwaway names like dop, SomeVector, T, idin and Xrotate are being replaced by descriptive ones, and an unused temporary level is dropped. I'll keep this method to pure renames plus the one constant, so the change is easy to review.

For testing, the behaviour to pin down is the tap-to-item mapping. A tap at a given screen position, under a couple of screen sizes, should select the same ObjectList entry and set the same ActiveButton as before. Taps just outside the 50, 635 and 358 bounds should still do nothing. Placing an elevator and a pipe should still produce a "ElevatorPair"/"PipePair" object under "structure" with both ends as children.